Several test classes each carry their own private copies of the same setup code: a log-spaced frequency grid, a hand-built SweepMeasurementResult filled with fifteen or so fields, and temp-folder handling. In the phase-tools tests, the FIR tests and the Smaart import/export tests these copies have already drifted apart, for example in grid formulas and sample counts. When the result type gains or changes a required member, every copy has to be edited. The wanted outcome is one shared, documented set of test helpers that the existing tests use, with every test still asserting exactly what it asserts today.

At the moment Job11PhaseToolsTests defines its own LogGrid (n points from lo to hi on a log scale) and its own Sweep factory. That factory builds a SweepMeasurementResult at 48000 Hz with zero magnitude, impulse responses of [1.0, 0], a 5 ms total delay, integer and refined correlation delays of 5, an IR peak at 5 ms, 240 refined alignment samples, an FFT size of 4096 and a search limit of 2048. FirTests has a near twin of it at 0 ms delay with 0.99 coherence. Its KnownPhaseError builds the grid inline as 20·1000^(i/(n−1)). Job8SmaartTests builds a third variant by hand on a 10 Hz–24 kHz grid. That makes three copies of the same result shape that each have to follow the model.

The real need is a single place for this test scaffolding. I'm adding an internal static TestSignals class that holds LogGrid and a SweepResult factory, with optional coherence, correlation, delayMs and fftSize. Every caller then says only what matters to it. For Job11 the private Sweep stays as a thin wrapper that passes zero magnitude, the phase, the coherence, the correlation and delayMs 5.0. That keeps the call sites the same, and each test only swaps LogGrid for TestSignals.LogGrid.

I could have left a local LogGrid in each file and shared only the sweep factory. But the grid formula is the piece that has already drifted. FirTests writes 20·1000^x, which is mathematically the same grid as LogGrid(20, 20000, 800), so a single helper makes that sameness explicit. Another option is a base class that the test classes inherit from. That fits poorly with xUnit classes that already implement IDisposable, such as Job8SmaartTests, so static helpers are simpler.

The risky part is fields that derive from delay. The Job11 values (the integer delay of 5, the refined delay of 5.0, the IR peak at 5.0, 240 samples) are consistent with a 5 ms delay at 48 kHz. The shared factory should therefore derive them from delayMs, with the integer delay as Math.Round(delayMs). Then delayMs 5.0 reproduces the old values and delayMs 1 gives Job8 its 48 samples. Where a default changes, I have to check that no assertion depends on it. The likely cases are CorrelationSearchMaxDelaySamples, which Job8 set to 4800, and Job8's impulse responses, which used to be zero arrays and will become [1.0, 0]. Job8 also now receives explicit 0.95 coherence and an FFT size of 65536, which match its old values. The fine-apply gate test passes an all-zero coherence array, and that still has to be honoured rather than replaced by the 0.99 default.

Other files change along with this. FirTests drops its Sweep and TempDir and uses a disposable TempFolder. Its standalone PhaseRegionAnalysisFindsTheDelayOfALinearPhase test goes away, so I should make sure that linear-phase delay recovery is still covered by a test somewhere. Job8SmaartTests swaps Directory.CreateTempSubdirectory for TempFolder and no longer needs the Analysis using. TestSignals also collects the sine, tone, log-sweep and delayed-capture helpers that other tests share.

The test to rely on is the existing suite passing unchanged. AutoPhasePicksTheCoherentRegion, the fine-delay test with its 5.3 ms truth against the 5 ms hint, the gate theory rows, the align preview and the snapshot overlay all have to give the same results. That only holds if the helper's grid matches the old one point for point and the sweep fields that are read (TotalMeasuredDelayMs, AlignmentCorrelation, coherence and phase) keep their old values.